Several names in the saved game info class are misspelled or inconsistently cased: the life-count property says "Reguler" instead of "Regular", the ad-watch counters say "Live" where they mean "Life", and the constant for the powers key is lowercase where its siblings are camel case. The typos spread into every caller and into the tests, which makes the code harder to search and read. Please correct the spelling so the names read properly. The stored preference keys must stay as they are, so existing players keep their saved lives, powers and ad counts.

The saved game info singleton wraps PlayerPrefs behind properties. Three kinds of name problems show up. `livesCountReguler` is misspelled, while its neighbours such as `idLivesCountRegular` and `lastLifeTimeRegular` spell it "Regular". `LiveAdsTimesClassic` and `LiveAdsTimesEndless` hold the number of ads watched toward a life, so "Life" is the intended word. The private constant `idpowers` breaks the camel casing used by `idBoosters`, `idFreeUsageTimes` and the rest. None of this is a runtime bug. It just makes the code harder to grep and read.

I'm renaming only identifiers, not the PlayerPrefs key strings. The value of `idPowers` stays "gameInfo_powers", and `idLivesClassic` and `idLivesEndless` keep their strings. Changing those strings would quietly reset saved data for existing installs. I could add obsolete forwarding properties under the old names, but the callers are in this project. Updating them directly is cleaner than keeping misspelled aliases around. `SetDefaultValues` also assigns `livesCountReguler`, so it needs the new name too.

Public names are changing, so every caller has to move with them. `GameDataContainer` reads and writes the life count in `GetCurrentLifeCount`, `RestoreLives` and `SetLives`, and it reads and writes the ad counters in the ad-for-life path and in `AdsWatchedForLife`. `MenuTests` sets `livesCountReguler` directly. The same test file refers to `AdHandler.interstetialAdInterval`, which is misspelled the same way. Fixing that one means renaming it in the ad handler as well, which I still need to check for other uses. Scenes, reflection and string lookups by property name need a search too, because the compiler won't catch those. There is no new behaviour to test. The existing menu tests compiling and passing under the new names is the check, along with a quick confirmation that saved lives and powers survive the change.